The Obstacle script is hard to read. It has a misleading local name: the Animator taken from the created object's own GetComponent is called as if it came from a child. It also has redundant explicit bool casts on Unity object checks. Tidy these so the intent is clear, with no change to behaviour.

In the obstacle setup, the Animator is fetched with GetComponent on createdObject. That looks only at the object itself, yet the local is named componentInChildren. This invites someone to assume child lookup, or to "fix" the call to the wrong method. I'll rename it to animator. The random-phase "Bob" Play call stays exactly as it is. I'm not switching to GetComponentInChildren either. That would change which Animator gets picked, and this is meant to be a readability pass only.

The (bool) casts on the Animator, parentTrack and createdObject checks are redundant. UnityEngine.Object already converts implicitly to bool, including the destroyed-object case. So I can drop the casts and keep the same semantics. I'll leave the body != null comparison and the empty Update block alone, because changing either is out of scope. No test is strictly needed. If one exists, it should confirm that obstacles still start Bob at a random phase and still register with the parent track's endPoints.